The hand-maintained protobuf serializers in the ZenriLix.Packet namespace use meaningless local names such as num2, num3, num4, text and text2. These locals hold specific fields like PcId, PrivateChannel, UserId, MachineId, Name and FootPrint. Reviewing or debugging the read and write paths means tracing each local back to its field by hand, and that makes mistakes easy to miss. I want every such local named after the field it carries, across the serializer code. Wire format and behaviour must stay exactly the same, since these paths talk to existing clients.

Right now the write path reads obj.PcId into num2, obj.PrivateChannel into num3 and obj.UserId into num4. Each is compared against its default, and a field header is written only when the value is non-zero. The read path is a switch on field number. Case 4 reads an int64 into num3 and stores it in PcId. Case 5 reads an int32 into num4 for PrivateChannel. Case 6 assigns to num3 again and stores that in UserId. Strings come in through text and text2, and each is assigned only when not null. An earlier reader uses num2 for FootPrint. None of these names says what the value is, so the comments do all the explaining.

I want to rename these locals to match their fields: footPrint, pcId, privateChannel, userId, machineId and name. The same sweep covers the other serializers, which use tmp, val and text in the same way. There they become fieldNumber, errorCode, guildInfoList and guildName. I considered adding helper methods per field instead, but that alters structure in code that mirrors protobuf-net's generated layout, and it would make future comparison against that layout harder. A pure rename keeps every call, comparison and field number untouched.

One wrinkle is case 6 of the reader. Locals declared inside switch cases share the switch scope in C#, and case 6 reuses the local declared in case 4 rather than declaring its own. After the rename, that local becomes pcId, and it briefly holds the UserId value. The existing comment explains that the sharing is harmless because each value is stored before the next read. I'll keep that shape rather than restructure the switch here, and leave the comment as it is.

Scope collisions need care for the same reason. Introducing name in the reader's switch, or pcId and privateChannel across cases, must not clash with anything else declared in that method or switch. The writer already uses a local called name for the string it writes, which sits in a separate method. I still need to compile after the renames to confirm nothing shadows or conflicts. In the other serializer, there's also a redundant copy of the error code into a second local before the int cast. Folding that into the renamed errorCode keeps the same value flowing into both the range check and ThrowEnumException.

Edge cases are all about keeping behaviour identical. Zero PcId, PrivateChannel and UserId must still be omitted. Negative int64 values must still go out as ten-byte varints. A null string from the reader must still leave MachineId or Name as it was, and an empty string must still overwrite it. The enum writer must still throw for codes outside -1..290. Nothing in the rename touches these conditions, but they are what a careless rename could break.

A test should round-trip objects through the serializer and compare the bytes produced before and after the rename. It should include zero values (expect the fields omitted), negative PcId and UserId, a non-zero PrivateChannel, and distinct PcId and UserId values, so that a swapped assignment in case 6 would show up. It should also check that a null-yielding string read keeps the prior MachineId, and that repeated fields still decode in order.